The MOC debugging tool window is registered with the shell through an export that ties it directly to its control type. The window is now meant to be built from a view model that serves as its data context and as the debugging pane for the debugging commands. It should still be found by the shell, with the same ID, icon, weight, placement, and creation behaviour.

Today `DebuggingWindowControlType` carries a single `ExportToolWindowType` attribute. It takes the window's GUID and `typeof(DebuggingWindowControl)`, plus named values for the small image path, weight 0.45, `ForceOpenPinned` false, left location, manual creation mode, and creation when properties change. Passing the control type ties the export to that control. The window's content is moving to a view model whose `CreateViewHandler` builds `DebuggingWindowControl` and initializes it against the view model, so the export no longer needs to name the control. I'll switch to a plain MEF `Export(typeof(IToolWindowType))` with one `ExportMetadata` entry per former value, keyed `UniqueID`, `SmallImagePath`, `Weight`, `ForceOpenPinned`, `DefaultLocation`, `DefaultCreationMode` and `DefaultCreationTime`. That needs `System.ComponentModel.Composition`. The existing `PartMetadata` export identifier stays as it is.

The risk is in the metadata contract. The keys must match what the shell's tool-window metadata view reads, and the value types must line up: a double for `Weight`, a bool, and the enum types. Both still need a look, because a misspelled key or a wrong type would quietly drop the window or its defaults. A test should compose the catalog and check two things. First, that exactly one `IToolWindowType` export has this GUID and carries these metadata values. Second, that creating it gives a window whose content is the debugging control bound to its view model.